In the Set Data Source dialog, picking the first locator in the locator drop-down does not narrow the path list to that locator. It keeps showing the rows from every locator, while picking any later locator filters as expected. Choosing a specific source should list only that source's paths, whichever position it has in the drop-down. Showing everything should be a separate, clearly labelled choice. Otherwise users cannot work with the first source alone and may repoint paths they never meant to touch.

RevSetDataSourceDialog fills m_comboBoxLocators by looping over m_vecSourceLocators and adding each locator's name, so the first locator sits at index 0. The selection handling that fills m_lstPaths probably treats index 0 as "show all sources" and maps every other index back to a locator one position lower. Nothing ever adds an all-sources item at index 0. Choosing the first locator therefore lands on that special index, and the list shows rows from every locator instead of just its own.

I could rework the selection handler to stop treating index 0 specially. But that convention is probably relied on elsewhere, and users still want a way to see everything. So I'll make the combo match the convention. Before the locator loop, I add one entry at index 0 labelled with a new resource string, SDSAllSources, and leave a comment saying index 0 is the all-sources entry and the locator names follow it. That needs a new accessor in the generated resources class and, probably, a matching entry in the resource file itself, or ResourceManager.GetString will return null. I also need to check the rest of the handler. Any code that assumed the combo count equals the locator count, or that picks a default selection, may now be off by one.

The test should pin down the exact failure. It builds two stub locators, "Layers" and "Tables", each with a single generic info item, initialises the dialog and reaches m_comboBoxLocators and m_lstPaths through reflection. It then selects "Layers" and asserts that the path list holds exactly one row, "Layers". Before the fix that row set includes "Tables" too. Using two locators matters, because with one locator "all" and "first" look the same.